The objectChangeType enum in the schema contracts has been renamed to a single, lowercase vocabulary: created, modified, deleted, undeleted. Code across the service manager still refers to the old member names (PropChange, Create, Delete, Undelete, and elsewhere Created, Updated, Update, Restore), so it no longer builds against the contracts. The role-change processing in the backup path needs to use the new names while keeping the same behaviour. Records must still get the same change type and the same ordering as before.

The role processing here picks a default change type and hands it to GetObjectChangeType. For modifications the default is PropChange, and for creations it is Create. A deletedDateTime change can turn either into Delete or Undelete. Each split role assignment is always recorded as a PropChange, with no correlation id or source id. When the overall type is Create or Undelete, the object's own record is inserted at position 0 so it comes before its assignment records; otherwise it goes last. All of these references point at member names that the contracts enum no longer has.

The fix is a straight rename: PropChange becomes modified, Create becomes created, and Undelete becomes undeleted. In the shared GetObjectChangeType logic, Delete and Undelete map to deleted and undeleted. Other names the codebase used, such as Updated, Update, Created and Restore, collapse onto the same four members in the files that change alongside this one. I am not adding a mapping layer or aliases, because the contract is the source of truth and every caller should speak it directly. The main risk is a wrong mapping. The ordering check has to pair created with undeleted, not with modified or deleted, or assignment records would come before the object they belong to during a restore.

Anything that serialises these values by name may now emit lowercase strings. That needs a look wherever stored records or outgoing payloads compare against the old names. Tests should cover three things. A plain modification yields modified for the object and for each split assignment. A creation yields created with the object record first. A deletedDateTime that is cleared yields undeleted, also with the object record first, while a deletedDateTime set to a new value yields deleted with the object record last.